When the shader render path is on, much of the 3D scene is not drawn through it. The sky, ground and ground-fog layer have no shader-based drawing that feeds their shaders the current camera, fog colour, night level, snow and ambient-occlusion settings each frame. Other effects are in the same state: explosions, for one, simply draw nothing when shaders are enabled. I want the sky, ground and, when ground fog is on, a fog layer drawn with their shaders and kept in step with the camera and the UI settings every frame. Other modules should be able to draw their models the same way.

Ground already holds three shaders (skyshader, shader, fogshader), their models, and stored uniform locations such as skyviewMatrix, eyepos, groundfog, fogr, night, snowing and fogambientocclusion. Nothing pushes per-frame values into those locations or draws the models with them. The explosion code has a useshader branch that just returns with a "not used" comment, so effects vanish once shaders are on. The missing piece is the same everywhere: write the view and projection matrices, the eye position and the global fog, night, snow and AO values, then draw the model with its model matrix.

I'll put that in one static uniform-setting helper on Ground that takes a shader plus the locations it stores, in a fixed order. Each caller passes -1 for the values its shader lacks. The sky passes -1 for eye, fog flag, snow and AO. The fog shader sets only snow and AO. A struct of locations would be tidier, but every module already keeps its locations as separate int fields, and passing them straight through avoids touching those fields. Setting a value at location -1 is probably a no-op in raylib, but I should confirm that. A second helper draws a model. It sets the modelMatrix uniform and model.Transform to the same matrix, then calls DrawModel at the origin with scale 1. That way raylib's MVP and the shader's own modelMatrix agree. A third helper builds a scale, Y-rotation (radians) and translation matrix, in that order, for the common case.

Ground's own draw sets the uniforms for all three shaders and then draws in order: sky, ground, fog. The sky is centred on camera.Position so it never gets closer. The ground uses position and scale. The fog model reuses the ground's transform and is drawn with alpha blending only when GameUI.groundfog != 0, so it comes last over the ground. Because drawmodel overwrites model.Transform, any other code that relied on a fixed Transform on these models needs a look. Every draw now sets it anyway.

Explosions, smoke, sparks, ships, ground lasers and the grass, trees and bushes will reuse these helpers. The main render loop probably still has to call the new draw entry points in a sensible order, and I need to check that. A test should check that the transform helper gives scale-then-rotate-then-translate, with a point at the origin ending at pos. It should also check that the fog layer is skipped when groundfog is 0. Finally, it should check that the uniform helper writes the current GameUI and Program values for every location that isn't -1.